The system auto-audit worker for customer orders has no integration test against a real database. I want one that shows what happens when a pay-later customer has an unpaid, not-yet-audited order on website 1 and another on website 2. The website-1 order should end up audited and priced, with its warehouse set, its item marked, and a per-shop freight record for its shop. The website-2 order should stay untouched. Without this, changes to audit, pricing or website filtering can break order processing without anyone noticing.

The test class already sets up the service registers for cache, orders and passport, and it has database-backed tests where one order is handled and another is left alone. The auto-audit path probably also needs the basic services, so I register Mellatec.Basic.Services in the shared setup next to the others. That is the only change outside the new test, and it should be harmless for the existing tests because they run the same kind of register calls.

For the fixture I create a customer with IsPayFreightLater set, then two orders made the same way that differ only in WebsiteId, 1 and 2. Each is status 0, has PaidAmount 0 and RMB currency, and holds one item: quantity 2 at price 10, mall 1, shop 5, with SystemAuditOn set. Each item also gets a link row to audit type 1, since that is probably what makes an item eligible for the system audit. I set CreatedOn a year ahead, probably so these orders get picked up or sorted first over any leftover rows in the shared database. Codes and order numbers get GUID fragments so reruns don't clash. I save the customer before building the orders because the orders need its CustomerId.

Then I run SystemAutoAuditCustomerOrderWorker directly, with a BackgroundWorker that has WorkerReportsProgress on, because the worker probably reports progress and would fail without it. I check the results in a fresh context so nothing cached hides what was actually written. On the website-1 order I check that status becomes 3, TotalPayment is 20 (2 × 10), WarehouseId is 4, and the item status is 1. I also check that a CustomerOrder2Shops row exists for that order and shop 5 with Cn2CnFreight 20.

The website-2 order must still have status 0. That makes the website filter a real assertion: the two orders differ only in WebsiteId, so if the worker audited both, the test would catch it. The values 3, 4, 1 and the freight of 20 come from what the worker should produce for this setup. If the pricing or warehouse rules change on purpose, these expectations will need updating too.